The chart code keeps converting the symbol's tick sequence and the configured count of minute days to int wherever it builds a bar or works out which day sequence numbers to request. These values are only ever used as ordinary integer counts and sequence numbers, so the conversions are noise and could hide a bad value. Both should simply be plain int values, so bar construction and day-range requests use them directly.

Right now the live tick handler builds a new ChartItem with `(int)Symbol.TickSequence`, and the minute-history request works out `req.StartSeqNo` and `req.EndSeqNo` from `maxSeq + 1 - (int)MinuteDays`, plus the bar offset divided by BarsPerDay, with both results clamped at zero. The casts are there because TickSequence and MinuteDays are probably declared as some numeric type other than int. That forces a conversion at every use, and any out-of-range value would be silently truncated. I am changing the declarations of those two members to int in the code that owns them, rather than adding more casts or helper conversions. Then the call sites can drop the casts, and the arithmetic stays plain int math that matches maxSeq and the request fields.

The formulas stay exactly as they are. The inner `Math.Max(0, …)` still stops the oldest day from going below zero when fewer than MinuteDays days exist, and the outer clamp and the later `minSeq > 0` cap still apply. I still need to look at every other reader and writer of TickSequence and MinuteDays, such as settings binding, serialization and any comparisons. With unsigned operands C# would widen or wrap in different ways, so those spots need checking. A test should confirm that the start and end sequence numbers come out the same for small and large maxSeq, and that the tick sequence reaches the new ChartItem unchanged.